The local variable in FinaliseInstallation that holds the resolved install directory is misspelled "registeryPathDir". The typo makes the method harder to read and search. It should be spelled correctly, and the registry values the installer writes must stay exactly as they are today.

FinaliseInstallation resolves InstallDirectory with Path.GetFullPath and trims trailing backslashes and forward slashes. It then writes InstalledVersion, InstallDir and InstallPath (the directory plus "\game.exe") under GameVersion.ClientRegistryKey. Last, it calls WritePathsIni. The misspelling sits only in the name of that local string. It is not in any registry value name or key, so renaming it is purely cosmetic. It has no effect on what ends up in the registry.

I am renaming it to registryPathDir at its declaration, at the TrimEnd reassignment, and at the two WriteRegString calls that use it. Because it is a method-local, nothing outside this method can refer to it, so no other file needs to change. I am leaving the nearby comment about GetFullPath and trailing-separator trimming as it is, since it is still accurate. No new test is needed. Existing coverage of the installer, if any, should still see the same InstallDir and InstallPath strings, including the case where InstallDirectory ends in a slash.